When a config table has no usable external copy, it should fall back to its own bundled file under Resources and copy that file to its own external path. Today the fallback and its retry resolve the internal path and retry setting through the shared ConfigData type rather than per table, so tables may not get their own data.

In LoadData, ExpData reads either the external file or, in the else branch, the bundled file. That branch reads through TxtReadUtil.ReadFromFileInResourcesBySplit(ConfigData.InternalPath, …), sets IsExternalValid, and copies ConfigData.InternalPath to this.ExternalPath. Because the path is qualified with the base type, it is probably one static value shared by every table, while ExternalPath is already per instance. If so, each table's fallback loads and copies the same Resources file. The catch block checks ConfigData.TRY_LOD the same way before setting IsExternalValid to false and calling LoadData again.

I want each table to resolve the path through itself, so I use the unqualified InternalPath, which pairs with this.ExternalPath. I do the same for TRY_LOD so the check follows whatever ConfigData now declares, whether static or per instance. A plain rename on the static field would not give per-table paths. The same edit is needed in TableData, SystemRewardsData, PurchaseItemData and PromotionArtData, and probably in other ConfigData subclasses, which still need a look. Tests should check that a table with no external file loads its own bundled rows and writes them to its own ExternalPath. They should also check that the TRY_LOD retry after an exception rereads that same file.